The inverse-distance gridding engine no longer builds now that the wrapper namespace `Interpolator` exists next to the engine's own base class of the same name, and the file-reader lookup breaks the same way. When a neighbour limit is set, the closest-point-finder search also weights samples differently from the full scan. The engine needs to compile again, and a node should get the same value whichever search path is used.

Inside `GALMETRA.Interpolation.Interpolators`, the bare name `Interpolator` now probably binds to the engine base class rather than the top-level wrapper namespace. That breaks both `using Interpolator;` and the qualified `Interpolator.TFileReader.Create(...)`. I'll make the using directive `global::Interpolator`. For the reader I'll drop the prefix and write `TFileReader`. That resolves from the enclosing `GALMETRA.Interpolation` namespace, where the wrapper also finds it. I prefer this to adding an alias.

The limited-neighbour branch calls `m_cpf.FindFirst` and `FindNext` with xclp, yclp, zclp and dclp passed by value. If the finder fills them by reference, that either fails to compile or leaves them at zero, so every queued sample would carry z = 0 and d = 0. Passing them with `ref` fixes that. There is a second problem. The finder hands back the distance itself, while the full-scan path queues squared distances, so the weights in `pq` would disagree between the two paths. I'll queue `dclp * dclp` and leave a comment saying why, rather than taking square roots on the full-scan side. The loop still stops at -1 or at `n_neighbors`.

A test should grid the same points twice, once through the finder path and once with a full scan where every point is used. The node values should match, and they should be non-zero wherever the samples are non-zero.